Game scenes are registered by looking up a type named after each game at runtime. If a game's scene type is missing, renamed or has no public static Build method, that game is skipped without any warning, and the compiler cannot catch it. Scene registration should fail loudly at build time instead, so a broken or misnamed game never disappears from the game list unnoticed.

Right now RegisterAll walks the Games string array, asks the assembly for a type named name + "Scene", looks up a public static Build method on it, and wraps that in a delegate that also calls Common.Finish. When the type or method isn't found it just continues. The class comment still says "where written", which suggests that skip was meant to cover games not written yet. Every game in the list now has its scene, so the lookup mostly hides typos and renames, and any code stripping that drops an unreferenced Build would probably make a game vanish quietly too.

I'll call SudokuScene.Build and the other five directly through a small helper that registers each name with a wrapper running build and then Common.Finish, so the compiler checks every reference. That lets me drop System.Reflection and the Games array. I still need to check whether anything else reads Scenes.Games, since removing it would break that code. The game field's default of "Sudoku" stays. A test should confirm that each of the six names is registered and that loading one runs its Build and then Common.Finish.